The PDF report routines build their pens from System.Drawing colours (Color.Black, Color.Blue) rather than from the PDF library's own colour values. The pens in every report should use the PDFsharp colours, so that drawing no longer leans on System.Drawing colours and the printed output looks the same as before.

In this report routine, Pen1, Pen2 and MyPen are XPen objects that draw on an XGraphics obtained from a PdfSharp page. Today they are built from Color.Black and Color.Blue, which are System.Drawing colours and probably reach XPen through an implicit conversion to XColor. I want these pens to take XColors.Black and XColors.Blue directly. The widths stay the same, for example 0.2 for MyPen, so the output should not change. The same swap is needed in every other Mod_Stampa report that builds an XPen this way, including the places that spell out System.Drawing.Color in full.

I leave the SolidBrush built with Color.FromArgb alone. It is a System.Drawing brush, not an XPen, and changing it is a separate decision. After the change, a test should check that each pen still has the expected colour and width. It should also render a page and compare its lines with the current output.